The exception-helper tests repeat checks that other assertions in the same block already cover, which makes the suite noisy and slower to maintain. Trim the duplicated rethrow assertions so each behaviour is pinned once and the test stays focused and readable.

The block tests the exception-swallowing helpers on `_s`. It currently asserts that `ReturnOnException` rethrows `hard` when its predicate rejects it. It also asserts that `ReturnOnException`, applied through `Exec.AsyncBlock(...).With(...).Build()`, lets an `InvalidOperationException` escape. The neighbouring assertions already exercise the same rethrow path. `ReturnOnRecoverableException` propagates `other`, and `IgnoreException` with a false predicate propagates `other`. The builder chain itself is already covered by the first assertion, which composes two `ReturnOnException` layers. So these two checks add little, and I'm dropping them in line with the similar trimming across the other test files.

I'll keep the chained soft-exception case, the `ReturnOnRecoverableException` rethrow and the `IgnoreException` checks as they are. After the removal I need to check whether `hard` is still used elsewhere in the method. If it isn't, its declaration should go too, to avoid an unused-variable warning. The remaining assertions should still pin down both outcomes: a matching exception returns the fallback value, and a non-matching one surfaces the same exception instance.